When the player goes past both a vertical and a horizontal viewport limit in the same frame, the camera's reported per-frame movement holds only the last direction it moved in. Also, it can keep a stale value for a frame spent exactly on a limit. The parallax layer then drifts out of step with the camera on diagonal moves. Reported movement should always equal that frame's full displacement.

NormalCamera checks the player's viewport position against the top/bottom and left/right limits, and it can call move more than once per frame. Each call overwrites CameraMovement with that single step, so a diagonal frame reports only the horizontal step. CameraMovement is only cleared when inViewportLimits() holds. As the comment notes, a frame spent exactly on a limit keeps the previous step. Whatever consumes CameraMovement, which is probably the parallax layer, sees wrong deltas in both cases. I'll reset CameraMovement to zero at the start of each update and have move add to it. It then equals the real displacement applied that frame, with no special case for being on a limit. I'll leave inViewportLimits in place and check whether anything else still uses it.

The camera test should put the player up and to the right, at (10, 20, 0), so both axes move. It should then assert that the camera has moved on x and y. It should also check that the layer sits at exactly half the camera's offset from its start position (0, 7, -10) as a whole vector, not just on x.